The payer totals views fail to load: every query that sums amounts produces invalid SQL, so no totals appear. The 1099-SA totals also refer to the fair market value column by a misspelled name. The totals should load again, with each summed amount shown to two decimal places.

The totals queries in QueryBuilder splice DecimalString unquoted into each Printf call. The field is declared but never assigned, so it is null, and C# string concatenation turns null into an empty string. The generated SQL therefore reads Printf(, SUM(...)), which SQLite rejects, and every query built this way fails. I will initialise the field to '%.2f', quoted so that it lands as an SQL string literal. This fixes every query that uses the field at once, instead of editing each format call separately. While reading the 1099-SA query I also saw SUM(sa99.AmtFairMaket). The table column is probably spelled AmtFairMarket, as it is for 3921 and 5498, so I will correct the column name. I will leave the FairMaket alias alone, because grids or reports probably bind to it by that name.

A test should build a fresh database with two payers and forms split between e-filed and paper. It should cover finished and unfinished forms. For each filing method, "0" e-filed, "1" paper and anything else both, it should check the form count per payer. It should also check that the sums come back as two-decimal strings. Running it across several form types (3921, 3922, 5498, 5498-ESA, 5498-SA, W-2G) catches the shared format problem in each of them.